Upload block counts are computed in several places with copied ceiling-division expressions, and one caller uses a different block size constant from the others. Since the count sent to the service must match how the file is actually sliced, every upload path should agree on a single, consistent calculation.

In this service, the zip upload computes blocknum inline as (int)Math.Max(1, (size + LocalUploadSliceSize - 1) / LocalUploadSliceSize) before calling CreateUploadUserFile. The same expression is repeated in the version-switch upload and in the user-file path of the transfer helper. Another service instead divides by UpLoadHelper.BlockSize, a const of 512 * 1024. That value may not equal LocalUploadSliceSize, so that caller can announce a block count that does not match how the file is actually sliced. The real fix is one rule in one place, not just keeping the copies in step.

I'm adding UploadBlockCount(long size) on CommonGlobal next to the slice size and calling it from every site. Then I'm deleting BlockSize so nothing can drift again. I still need to search for other references to it. The helper must keep the current behaviour: ceiling division, a minimum of 1 so empty files still get one block, and the cast to int. Tests should check size 0, exactly one slice, one slice plus a byte, and a large size.